Webs that inherit permissions from an ancestor other than their direct parent are reported as having unique permissions. Only a web whose first unique ancestor is itself should count as unique. Separately, the custom JS URL and day-last-accessed values passed to the constructor are never kept on the object, so they read back empty. Both should report the real values.

HasUniquePermission compares m_gParentWebGuid with m_gFirstUniqueAncestorWebId. If the two match it returns false, and otherwise it falls through toward a unique result. That breaks when inheritance spans more than one level: a grandchild that inherits from its grandparent has a first unique ancestor different from its parent, so it is wrongly treated as unique. The right test is whether the first unique ancestor is the web itself. So I compare m_gWebGuid with m_gFirstUniqueAncestorWebId and return false when they differ. That covers direct and multi-level inheritance alike, and a web that points to itself stays unique. Checking the parent chain instead would need more data than the object holds.

The constructor receives sCustomJSUrl and iDayLastAccessed but never stores them. I assign them to m_sCustomJSUrl and m_iDayLastAccessed next to the other fields. Tests should cover a web whose ancestor is itself (unique), one inheriting from its parent, and one inheriting from its grandparent (both not unique). They should also check that both new fields round-trip through the constructor.